In the order slicer's change-parameter form, pressing Submit closes the form even when the server refuses the update, for example because the instance has been removed while the form was open. Nothing tells the user the change failed. The user should see "Error while changing parameters" followed by the server's reason, and the form should stay open.

Today `buttonSubmit_Click` builds the parameter list, including LowerLimit and UpperLimit from their text boxes. It calls `InstanceManager.UpdateInstanceParameter` with a `ref message` and then always calls `Close()`. The boolean result is thrown away, and so is the message. A refusal looks the same as a success. I want to check that result. On failure I'll show "Error while changing parameters " plus the message and return before closing, so the user can see the problem and retry or cancel. I'm choosing this over closing and logging because a silent close is the thing being reported. The trend trader form has the same pattern and gets the same treatment.

The test should open Changeparameter on the first instance and remove that instance through `Gui.Host.Server.SendRemoveInstanceRequest` before submitting. It should then assert that the only message is "Error while changing parameters Instance {id} not found". I'll also add a bare "CL001" row to the loaded file. The test asserts that it produces no extra message and leaves the two loaded instrument ids, 2885 and 35001, unchanged. It probably still needs a look at how the loader handles truncated rows.